Deep links such as "ccbattle://store/…" do nothing useful today. The only things that happen to a link are that an invite keeps its code, or that listeners to DeepLinkOpened get the host and path. Nothing opens the screen a link names. Links are also only acted on when the home screen first comes up, so a link that arrives while the player is already on the home screen just sits in the queue. We want a link whose host names a screen (the store, to start with) to open that screen, scrolled to the category the path names. A link that comes in while the player is on the home screen should take effect at once. Marketing and news items need this to send players straight to offers.

Right now DeepLinkManager queues each incoming Uri and does nothing more until the home screen calls ProcessDeepLinks. That method pulls out invite codes and passes every other link to DeepLinkOpened, if anyone is subscribed. There are two gaps. First, nothing maps a host to a screen, so "store" links only work if some listener happens to handle them. Second, the queue is drained only when the home screen calls in, so a link that arrives while the home screen is already showing waits until the player leaves and comes back.

I'll keep a small static table of host to screen name, with only "store" mapped to "Store UI" for now, rather than writing a switch on the host. That way adding a screen later means adding one entry. When ProcessDeepLinks finds a UIManager and the host is in the table, it calls OpenFromNavbar. Going through the navbar means navigation, back-stack and analytics behave as if the player had tapped the store button. The callback gives the opened screen the link through a new ScreenBase.HandleDeepLink. The store then reads the path and scrolls to that category. Screens that don't care can use a no-op base version. So ScreenBase and the store screen both need changes, and I still need to check what the store does with a path that names no category. Hosts that aren't in the table fall back to DeepLinkOpened as before, or are ignored.

For links that arrive while the game is running, I'll process the queue right after enqueueing, but only when a UIManager exists, the current screen is HomeScreenName, and no loading screen is up. Otherwise the link stays queued for the home screen to process later. Tests should cover: a store link queued before home is up opens the store once ProcessDeepLinks runs; a link arriving while on home opens it immediately; a link arriving during loading stays queued; invites behave exactly as they do now; and unknown hosts still reach DeepLinkOpened.